The HID class exposes the currently selected device index under the misspelled name `seleteIndex`. Every reader of the form, the polling threads and the tests has to repeat the typo, and "selete" is easy to misread or mistype. Rename it to the correct spelling across the project. Selection behaviour must not change.

`HID.seleteIndex` is a static property backed by `Index`. Per its doc comment, setting it to a value in range sets `devReady`, which lets the joystick, output and input polling threads run, while any other value, including -1, clears it. The form uses it in three places: it sets it to -1 or 0 after a rescan, depending on whether `HidOutList` is empty; it copies `joyList.SelectedIndex` into it when that index is within `HidOutList`; and it reads it to decide whether to fill the axis and button lists. The polling threads bound-check it against `JoyList`, `HidOutList` and `HidInList` before indexing.

The fix is a plain rename to `selectedIndex`. The setter logic and the bounds checks stay as they are. I also update the comment in `joyList_SelectedIndexChanged` that names the property. I considered keeping a forwarding alias under the old name, but it would keep the typo alive. All callers are in this project and its test harness, so I rename every use in one step instead. The tests assert the value after a rescan (-1 with no devices, 0 with one), after switching the combo to index 1, and after a reconnect. Those assertions change only in name and should still pass, which shows behaviour is unchanged. A compile-wide search for the old name should come back empty.